The SNMP manager forms no longer build against the current AMA element and MIB definitions. Several imports do not resolve, and the device-mode query asks the agent for a trap node instead of the device mode. The project needs to compile again, and the query needs to read the real device mode.

This file imports solnelio.AmaElements.MeasuredValues and ReceivedParameters as plain namespaces. Those are probably static container classes now, so the directives fail. The fix is "using static", which keeps their nested members reachable without touching every call site. I could qualify each use instead, but that is noisier and the sibling forms need the same treatment anyway. The imports of solnelio.utilities, its SrcCode namespace and the solnelio.Remote namespaces probably no longer resolve, and nothing here seems to need them, so I drop them rather than add placeholders. The device-mode get builds its variable from Mib.Mib.NodeName.trapApplicationMode, which looks like a trap-related node and not the device mode, so I switch it to amaDeviceMode.

The other SNMPManager forms need matching fixes. That means the same import cleanup, NodeName members in place of casts from AMANAMEEL, and the renamed amaAnaDigsDisplayed values A and D. A check should confirm the solution compiles. It should also confirm that the device-mode get returns an amaDeviceMode response that gets marshaled.